When the plugin loads after the game's settings screen already exists, that screen keeps the game's own sliders until it happens to be rebuilt or shown again. That can happen, for instance, when the main menu's screens are built before the plugin starts. Screens that are already present should be taken over at once, just like screens that load later. Also, when one taken-over screen throws while refreshing, the screens after it stop updating. Each screen should refresh on its own, so one broken screen cannot leave the others stale.

Right now, taking over a screen depends entirely on the Harmony postfix on DisplayLoadValues.LoadValues. Any DisplayLoadValues that ran LoadValues before the patch was applied is never passed to Loading, so it keeps the stock sliders until something makes it load its values again. The fix is to find the screens that already exist right after patching, using Object.FindObjectsOfType<DisplayLoadValues>(true) so inactive ones are included too, and hand each one to Loading. Loading already wraps Attach in a try, so one odd screen cannot stop setup. I need a `using Object = UnityEngine.Object` alias, because the bare name Object would be ambiguous with System.Object. Attach probably still needs a look to confirm it does nothing harmful if a screen later loads again through the postfix.

Refresh walks switches and takeovers backwards and skips destroyed entries, but one exception currently aborts the whole loop and escapes to whoever called Refresh. I'll wrap each call in its own try and catch, not the whole loop, so the remaining screens still get refreshed. The catch should reuse the existing one-time warning. I'll pull that warning out of Loading into a Warn helper so both paths share the single warned flag. The repeated failures are the same screen failing the same way, so one log line is enough.

A test should install a scene in which the settings screen exists before Chainloader.Start, then check that this screen is taken over without being shown again. It should also check that a refresh still reaches the other screens when one of them throws, and that only one warning is logged.